The WinForms test classes each carry their own copy of the same helpers. One helper finds a tool strip item by name. Another answers a message box by its title, and a third clicks a dialog's tool strip button. The copies are starting to drift apart. Tests should reach one shared set of helpers so that new UI tests don't paste the same code again.

Right now one test class has a private Item that walks AllControls for ToolStrips and picks the single item with the given name. Another has a private AnswerMessage that starts a 50 ms WinForms Timer, looks in Application.OpenForms for a visible form with the given title, then stops and sets that form's DialogResult. A third has a Click that only searches a form's direct ToolStrip children and throws if nothing matches. The shared UI helper class already holds Call, Field, Find and WaitFor, so these belong there as public statics. The Click copy can go in favour of Item(...).PerformClick(). Item looks through all nested controls and throws if the name is missing or appears twice, which is stricter and fine. I'm also adding Handle, which runs a handler through Call with a null sender and EventArgs.Empty.

The callers switch to UI.Item and UI.AnswerMessage. The unused Timer alias and BrightIdeasSoftware using go away. The separate timing-template test folds into the existing editor test, which should now assert that the Notes text survives the save and that the old template name no longer resolves.